When something goes wrong, such as a store that is refused because Amount is not a number, the output or error log pane that explains why stays hidden. The user has to open it through View > Panes. The pane should come forward on its own when an error is logged, and for warnings too where that option exists. It should stay closed when Options > View "Auto Show Output Pane" is unticked.

Today the output view's AddMessages marshals itself onto the UI thread with BeginInvoke and then only adds each message to the list. The error log view adds a timestamped line and selects it. Neither one brings its pane forward, so an error appears in a pane the user cannot see. The options object already has ShowOutputPaneOnError. A warning flag, ShowOutputPaneOnWarning, probably lives only on IBPOptionsEx, so I must check for that interface before reading it. Options may also be null early on, and that has to count as "don't show".

I'll add a small protected helper in the shared view base class. It calls MainForm.Activate(this), the same thing View > Panes does. I can't call Invoke on the view itself, because a view that has never been shown has no handle. So the helper uses BeginInvoke on the main form, and only when the form exists and IsHandleCreated is true. Posting the call instead of making it directly also stays correct when the caller is already on the UI thread. The test should store a document whose Amount is "abc", check that ErrorLogView becomes active, then untick uxAutoShowOutputPane in the options dialog and check that a second refused store leaves the pane inactive.